The tray menu's start/stop entry reads its caption from resource keys named StartBKU and StopBKU, which no longer match how the resource entries are named or worded. The start/stop caption should follow the current naming so that the menu text stays correct and the strings stay maintainable.

When the status refresh runs, the menu text depends on IsProcessRunning(). If the process is not running, startStopMenuItem gets Properties.Resources.StartBKU, the status item shows the inactive text and the error icon. If it is running, the item gets Properties.Resources.StopBKU, with the active text and the information icon. The resource entries are being renamed to StartBkuInterface and StopBkuInterface, probably so the captions name the BKU interface more clearly and follow ordinary casing. That means both references here have to point at the new names. Otherwise the generated Properties.Resources class will not have the old members and the build will fail.

This is only a rename. The condition, the status strings and the icons stay the same. I still need to check the .resx file, every localized resource file, and any other code that uses StartBKU or StopBKU, because those are outside this method. A test or a manual check should confirm that the menu shows the new start caption when the process is stopped and the stop caption when it is running.